Test classes should stop each playing as a fresh player, so that the Link account is kept across classes and each class no longer has to create a new one. When they share one account, the town-mode test changes the player's saved town deck, and later tests that log in as that player see the altered town. The test should leave the town deck as it found it.

Right now the `LinkServerFixture` constructor calls `PlayerPrefs.DeleteAll()`, which drops the saved Link token. Every test class therefore starts as a new player with a default town. I want to keep the token so the classes share one account. Once they do, state written to the server carries over between classes. The town-mode test edits the town deck through the editor: it removes a card and ends with exactly one road tile. That leftover deck would then be what later classes load.

So the test should snapshot the deck before it touches anything. I take the deck id from `vm.GetDeckId(vm.GetTownDeckIndex())` and serialise `MachikoroViewModel.CreateDeckModel(vm.GetTownDeck())` to JSON with LitJson. I use a JSON string rather than holding the model object because the view model probably mutates that object during the edit. After the assertions, the test deserialises the JSON into a `DeckModel` and posts it back with `DecksDeckIdPost`, using `TownEditTests.Run`. If an assertion fails first, the restore is skipped. Wrapping it in a finally block would cover that case, and I still need to decide whether that's worth doing.